The desktop client refers to connection states and access rights by its own names, such as CONNECTED, NOT_CONNECTED, ADD_FILE, EDIT, OPEN_FILE, DELETE, Checkout and Rename. The connection library's types do not know these names. The client also needs states for logging in, reconnecting and reloading plug-ins. Its rights editor names some rights the server never grants, such as Download, Share and Sign. The library's types should accept all of these names, and the client's names should mean exactly the same values the server already uses.

Today the connection-state enum only has the library's own states: Connected, Disconnected, NoConnection (4), NotInitialized (5) and DisconnectedInactivity (6). The rights flags enum has the server's rights (Create, Write, Read, Version, ChangePermissions, Delete, Destroy, Archive, ModifyFolder, ReadFolder, ModifyFields) and a few aliases such as VersionCreate and PromoteFiles. The client's new connection and item code probably uses a much larger set of names. These include the Can… checks on action items and the rights editor's entries.

I could translate these names in a mapping layer inside the client. I would rather add them as aliases to the enums themselves. This follows the pattern the rights enum already uses with CanCreateFolder = ModifyFolder, and the values sent to and read from the server stay the same. The three states the client needs while it works (connecting, reconnecting, reinitializing) get new values 7, 8 and 9. The rights the server never grants get their own bits, 1L << 22 through 1L << 28. I still need to confirm that no existing flag uses those bits. I also need to check that the enum's underlying type is wide enough for them.

Aliases have a cost. ToString on a value with several names may now return a different name, so any logging or code that stores names needs a look. Enum.GetValues returns the same value more than once, which matters if the rights editor lists values. Any switch over connection state must also handle 7 to 9 rather than falling into an error branch. A test should check three things. Each alias must equal its target. The new rights bits must be distinct from each other and from the existing flags. A rights value received from the server must never contain them.